The research menu leaks GPU memory. Each time the upgrade-link overlay is redrawn, for example when the player switches tanks or the menu refreshes, a new texture is created and assigned to the layer, and the previous one is never released. Over a long session these orphaned textures pile up. Old link textures should be freed once they are replaced, and when the menu is destroyed.

Right now, in two places the menu builds a fresh Texture2D and assigns it straight to upgradeLinksLayer.mainTexture. One is the 828×540 transparent fallback. The other is the texture with the link lines drawn through DrawLine. Textures created at runtime are not garbage-collected with their C# reference; they stay alive until someone calls Object.Destroy on them. Every rebuild therefore leaves the old texture behind. OnDestroy only nulls mainTexture, which drops the reference but frees nothing.

I want one private helper that both rebuild sites call. It destroys the previously stored texture, keeps the new one in a field, and assigns it to the layer. I prefer tracking our own field over destroying whatever upgradeLinksLayer.mainTexture currently holds. That property might hold an asset that was assigned elsewhere, and destroying an asset would be wrong. Passing null from OnDestroy reuses the same path and clears both the field and the layer. Edge cases: the first call has nothing to destroy, and the null check covers it. Unity's null check also treats an already-destroyed object as null. A test should refresh the menu repeatedly and check that only one link texture stays alive. It should also check that none stays alive after the menu is destroyed.